The simple Show overloads (text only, text with caption, owner with text and caption) pass their "no callback" argument with a verbose explicit cast to Action<DialogResult>. That noise makes these thin wrappers harder to read. They should pass a plain null, with no change in behaviour.

Each of these three convenience overloads forwards to the full six-argument Show with MessageBoxButtons.OK, a null fifth argument and a null callback cast to Action<DialogResult>. The cast only matters if more than one six-argument overload could take a null in that last position. Then the compiler needs the cast to pick one. I still need to check the rest of the file to confirm the six-argument target is the only candidate for those arguments. The Activity overload that takes Action<bool> has five parameters, so it does not compete. If that holds, the cast is redundant and a bare null is clearer.

The risk is that a bare null becomes ambiguous if someone later adds a sibling overload with a different delegate type in that slot. I accept that, because the compiler would flag it at once rather than change behaviour silently. Nothing else needs editing. The check is that the project still builds without ambiguity errors and that each wrapper still shows a single-OK dialog with no callback.